The client's File menu shows Unit Tests (with Run and Crash Test) and Dump Database to every user. These are developer tools and should not appear in the board as shipped, where tracing is not verbose. They should still be offered when tracing is set to Verbose through Trace Settings..., so support and testing can use them.

Right now the form's initialization code gives unitTestsToolStripMenuItem a name, text and drop-down items and dumpDatabaseToolStripMenuItem a name, text and click handler, but nothing hides them, so they are always shown. I want them hidden from the start. The simplest way is to set Visible to false right where each item is built. Hiding unitTestsToolStripMenuItem also hides its Run and Crash Test children, so those items need no change. Then code that reads the trace level can turn both items on when the level is Verbose. That code probably belongs in the form's load path, after the trace level has been read from the exe.config. I still need to check where the client reads that level and add the Visible = true there. I am not removing the items or making them a build-time choice, because Trace Settings... already gives users a way to change the level at run time.

For tests, a closed menu reports Visible as false no matter what was set, so the check should read Available. The default connected board should not offer either item. A board started with Verbose written into TrafficBoardFrontEnd.exe.config should offer Dump Database. That test should restore the previous level once the board has read it.